Marking a span on the 48×60 time-line grid in the time-sheet handlers takes an extra argument that is almost always "true", because marking is the normal case. Every caller has to pass it, which is noisy and easy to get wrong. Marking should be the default, with clearing still possible by asking for it. The file also has a `using` directive that nothing needs.

Both `WriteTimeLine` overloads take a required `bool value` that is written into each covered minute of `timeLine`. The first marks from `timeIn` to `timeOut`, adding a day to `timeOut` when `timeIn` is later and treating `timeIn.Days == 1` as hours 24 and up. The second does the same but caps the marked minutes at `ceil(hour * 60)` and ignores the day part of `timeIn`. In practice a caller only passes false to clear a span, so I'll give `value` a default of true on both overloads. This is cleaner than adding a pair of extra overloads without the flag, which would double the surface for no gain. It also can't create ambiguity, because the two overloads still differ by the `double hour` argument before `timeLine`. Callers that pass `value` explicitly compile and behave as before.

Default values are baked into the caller when it compiles. Since these methods are protected, the callers are probably derived handlers built together with this code, but that needs a look. I'll also drop `using Lorrerex.Shared.Formats`, which looks unused here; the build will confirm that. A test should show that a call without the flag marks exactly the same cells as one with true, including a span that crosses midnight and the minute cap. It should also show that passing false still clears those cells.